The PairBadgeScores interop wrapper only exposes part of the native record: Player1Id, Player2Id, Soulmates and the other badge values that are already mapped. The game object also carries PlayerA, PlayerB, Score and HighestAndLowestBadges, and there is currently no way to read or write them from managed code. Mods that show or adjust pair results need to know who the pair is, what their overall score is, and which badges scored highest and lowest. Please expose these four native fields as normal read/write properties, matching how the existing fields already work.

Right now the static constructor of PairBadgeScores resolves one field-info pointer per mapped native field with IL2CPP.GetIl2CppField, using the class pointer from Il2CppClassPointerStore. The comment there notes that these lookups depend on that class pointer, so the class is resolved and initialised before them. Each property then adds il2cpp_field_get_offset to the object pointer and reads or writes at that address. Soulmates, for example, is a float handled through a plain Single pointer. The fields PlayerA, PlayerB, Score and HighestAndLowestBadges were never looked up, so nothing can reach them.

The fix follows the same pattern. I add four static field-info pointers and resolve them in the static constructor after the existing lookups, so they also run after class init. PlayerA and PlayerB are string fields, which are references in the native object. Their getters convert with Il2CppStringToManaged. Their setters must go through il2cpp_gc_wbarrier_set_field with ManagedStringToIl2Cpp, the same way Player1Id and Player2Id are done in PairAndBadge, because a raw pointer store would bypass the collector's write barrier. Score is a plain float, so it uses the same direct Single read and write as Soulmates.

HighestAndLowestBadges has the type BadgeAward.PlayerBadgeToScore, which I'm treating as an unmanaged value type stored inline. One option the codebase suggests is boxing the field address with il2cpp_value_box and wrapping the result. PairAndBadge's Badge used to work that way, and its doc comment said the result was a copy and could not be changed, so that property was read-only. Since this field should be writable, I use a direct typed pointer dereference instead, matching what PairAndBadge's Badge now does with PairBadges. This only works if the managed PlayerBadgeToScore has exactly the native size and layout. I still need to check that declaration, because a mismatch would silently read or write the wrong bytes next to the field.

There are some edge cases. A null native string pointer should come back as null through Il2CppStringToManaged, and assigning null should store a null reference; I want to confirm both helpers behave that way. The struct getter returns a copy. Changing a member of the returned value does nothing until the whole value is assigned back through the setter, and callers should know that. If a field name ever fails to resolve, GetIl2CppField probably yields zero, and the offset lookup for it would then be invalid. That only matters if the native names drift.

This work belongs to a wider set of changes. ScoreData is gaining PairScores as an Il2CppReferenceArray of PairBadgeScores, alongside PlayerAScores, PlayerBScores and TeamScores. PairAndBadge is gaining PlayerA and PlayerB, and PlayerBadgeScores is gaining per-badge score fields such as AppliedTheoryScore. The pair entries reached through PairScores are exactly the objects that need these new properties. I also need to confirm that BadgeAward.PlayerBadgeToScore exists and is accessible from this namespace.

A test should take a live PairBadgeScores instance and check a round trip for each new property: write a string to PlayerA and PlayerB and read it back, including null; write a float to Score; and assign a PlayerBadgeToScore value and read it back. It should also confirm that the existing fields, such as Soulmates, are unchanged after those writes, which catches wrong offsets or a struct size mismatch. Finally, it should assert that the four field-info pointers resolve to non-zero values.